Scene.current is stored separately from what is on screen, so it drifts. When a panel such as settings is shown directly over the world map, current still says worldMap, and the next Settings or Menu press acts on the wrong scene. For example, a second Settings press should hide the overlay but does not reliably do so. Tests also have to set current by hand to get level labels right. I want the current scene always to match the visible panel, with overlays counting before the scenes under them, and no current scene when there are no panels.

Today current is a plain static field. Apart from the tests, only ChangeScene writes it, when it hides the old panel and shows the new one. Any code that calls SetActive on a panel directly leaves current behind. That is probably what the settings button does over the map. Tests get around this by assigning Scene.current themselves, both in the reset and before they build labels. That hides the drift instead of testing it.

I could make every caller go through ChangeScene. But overlays are meant to sit on top of the current scene, not replace it, so ChangeScene's hide-then-show does not fit them. Instead I am turning current into a read-only property worked out from the panels. It returns the first scene whose panel is active in the hierarchy, checked in the order settings, shop, worldMap, menu, game, so overlays win. It returns null when Scene.scr is unset. ChangeScene stops assigning current. Its local Panel helper becomes a static method so the property can use it. A panel that is null, such as an unassigned shop, must be skipped. Panel also falls back to scr.worldMap for any scene it does not match.

The tests have to change with it. The reset can no longer assign current. The StaticObjects test must also wire panels.game, so that the check for the game panel finds it. It should first assert that current is menu. Then it checks that Menu leads to worldMap and that Settings makes settings current. A second Settings press should hide the overlay and leave worldMap current. The LevelText test now builds real game and map panels and toggles the map's active state instead of setting current. This relies on worldMap coming before game in the lookup order.